The dashboard tests for the web pages the app opens (service balances, payment notices, video tutorial, support) only check that the right address, carrying the token, answered 200. They never check what the page shows, so a page ignoring the token and showing someone else's data, or a stale one after switching users, would pass. I want these tests to prove each page shows the signed-in user's own data, including after picking another user from the user list. Logout confirmation belongs with the login tests, not the side-menu test.

Today ServiceBalancesAndPaymentNotices_OpenTheBrowserWithTheToken builds the expected address from server.Url, the page name and ServerFixture.Token, then asserts that the reply contains "[browser] <url> -> 200". That proves the app built the link and the server answered, and nothing more. The tutorial test checks the webview address plus the text "Elenco dei video tutorial", and the support test checks "Ticket aperti: 1" and an attachment named ticket-1.pdf. None of these tie what is displayed to the person who is signed in.

The browser is external, so the app cannot report what it rendered. I will write a small local helper that asserts the "[browser] url -> 200" line for a page, user and password, then fetches the same url through server.Http and strips tags with a regex, returning plain text to assert on. A second request with the same token should return the same page the browser got, so this checks real content without needing a browser. Regex is used unqualified there, so I still need to check that this file imports System.Text.RegularExpressions.

The strongest case is a user switch. After the checks for 100234 (balances "Refezione: saldo € 27,50" and "Trasporto: saldo € 15,00", no unpaid notices), I open Lista utenti, select ROSSI ANNA and open the menu again. Pagamenti should still be unfolded, so "Avvisi di pagamento da pagare" can be tapped directly. The page must then be opened with 100235's token and list "Fattura n. 502: € 45,60". A wrong or stale token fails the url match. For this to pass, the test server's pages probably have to render each token's own data, and its data now gives a Refezione balance of € 27,50. So the PaymentsTests expectations of € 42,50 have to move to € 27,50.

The unpaid invoice 502 is now covered end to end through the notices page for 100235. So the decoder-level Invoices test in PaymentsRulesTests can go, and that file's header comment has to stop mentioning invoices.

For the tutorial, instead of a loose text, I assert the general video link "Come usare l'app" pointing at web/Player with urlVideo set to the escaped server.Url plus video/1.mp4. Then I follow it and assert the view is at that address, which shows the list plays a real video. For support, the page should name the user: "Assistenza per Luca Rossi (utente 100234). Ticket aperti: 1". It should also show the ticket line "Ticket 1: Ricarica non visibile nel saldo (Aperto)", and the launcher should receive ricevuta-ricarica.pdf, the attachment's real name, not a generic one.

The side-menu test also walks through Logout's confirm dialog, No, then Sì, then waits for the LoginPage. That does not fit a test about menu entries opening and closing, so I drop it and rename the test to SideMenu_EachEntryOpensItsPageAndCloses_PagamentiFolds. The login test that already taps Logout while Anna Rossi is signed in gets the dialog-text assertion before "answer No", so the exact wording of the confirm dialog stays covered.